Every auxiliary-data list form builds the same 审核人内码 expression by hand: fshr from the group's table when approval applies, otherwise 0. The copies are written inconsistently, some with the condition inverted. The expression should be defined in one shared place so the forms stay in agreement and future changes touch only one spot.

Each list form writes `select 内码,制单人内码,` followed by a ternary on `b.fshbz == "无需审核"`. It yields either "0" or `isnull((select fshr from <b.ftbl> where fid=v_fzzl.内码),0)`. The form here stores that in a local `shr`. Another form spells it as `b.fshbz != "无需审核"` with the branches swapped. The others inline it. All of them produce the same SQL today. But any change to how the approver is looked up would have to be repeated in every copy, and one would probably be missed.

I'll give the shared object `b` a method, `shrsql`, that takes the id column expression, here "v_fzzl.内码", and returns the approver SQL. Passing the column in rather than hardcoding it lets forms that query other views reuse it. The column order and the 审核人内码 alias must stay the same, because the first three columns are hidden by index. A test should check that shrsql returns "0" for 无需审核 and the isnull subquery on `b.ftbl` otherwise.